When a player finishes and submits their game in a contest round, the scores screen does not say when the next round starts, and there is no way to get back to that contest's details from there. Players should see a countdown to the next round (in hours or minutes) and be able to open the contest's description, where it no longer offers to join.

The test ContestDetailsShowRoundsAndJoiningAddsItsGame currently has Connie join a contest and checks the list and join buttons. I want to go one step further: play the contest game, submit it, and look at the CurrentGame scores screen. It should show a waiting text like "Ronde 2 begint over …" followed by a time in uur or minuten, plus a ContestButton that opens ContestDescription with the name Zomerwedstrijd and no active Join. The scores view probably has no notion of a contest round yet, so it needs a contest-aware waiting message and a button wired to the contest description screen. The description must also hide or deactivate Join once the player has joined.

For the game to reach a scores state with a round still pending, there has to be another participant. So the test first registers Bram in a fresh Harness, joins Contest0, and then starts a new Harness for Connie. The comment says everyone who joins plays in the contest's one game, so both players should end up in the same game. The countdown assertion uses a regex rather than exact text because the remaining time depends on the clock. The test still finishes with NoErrors.